SCPI list queries for analog channel range, impedance and reference impedance return culture-formatted numbers. On a machine using a decimal comma (for example Swedish), "0.5" comes back as "0,5" and collides with the comma list separator. Replies must use invariant formatting regardless of the host culture.

For each channel in GetSelectedMeas().Input.Analog.Channels, the range, impedance and reference-impedance list queries hand chan.Range, chan.Impedance and chan.RefImpedance straight to StringBuilder.Append, then a ','. Append with a numeric value formats it in the current culture. Under sv-SE a value like 50.5 becomes "50,5", so a two-channel reply can't be split back into values. The fix is to format each value explicitly with CultureInfo.InvariantCulture. Switching the thread culture around the handler would be clumsier and would leak into other code. The same culture problem shows up in error-code formatting, extension parameter text and bitrate parsing, so those need the same invariant handling.

A test should set CurrentCulture to sv-SE and restore it afterwards. It should check that the range list reads back "0.5,0.2" and that setting impedance and reference impedance to "50.5,75.25" returns exactly that text.